The part 011 catalogues and registers (TIncidencia, TCaja, the catalogue lists, the register analysis) and the part 006 deposit code don't compile against our shared enums. They use names these enums lack: other spellings of existing filters and states, plus several values that don't exist yet, such as a date-range filter, ticket, credit-fiscal, return, note and cancellation counters, a ledger-account lookup and an offline-with-pending-Z-close register state. I need the enums to accept every name those callers use. Values that are already stored or passed must keep their numbers, and counter names must read back as themselves when converted to text.

These enums are the shared vocabulary between the data layer and the ported modules. Today EReciboCuentasContables ends at Retension. EstadoIncidencia only knows Ingreso and Salida. TSubTipoConsecutivo stops at ND, NC and AN. TParam runs to NombreExacto = 39 and CodigoExacto, with a single alias, Id = Codigo. TTipoAnalisisCajas ends at Inactivas. The part 011 and 006 code refers to these concepts under its own names, and to a few concepts that have no member at all. So the gap is partly vocabulary and partly missing values.

I want to keep these two cases apart. Where a caller's name means the same thing as an existing member, I add an alias with an explicit value, such as Activo = Ingreso, Tarjeta_Retencion = Retension, PorId = Codigo or CajasInactivas = Inactivas. Then no stored number or existing comparison changes meaning. Where the concept is new, I add a real member. That covers CTACONTABLE, the TParam filters from Fecha onward, and CajasOfflineZCortePendiente, which means active registers still open whose last heartbeat is at or past the timeout. The other approach would be to rename the callers to the existing names. That is a much larger and riskier edit across many ported classes than widening the enums in one place.

The counters in TSubTipoConsecutivo are the exception to aliasing. TCaja.Obtener_Factura_Numero compares the counter's text with ToString. When two names share one value, .NET makes no promise about which name ToString returns. So Ticket, CreditoFiscal, Devolucion, Nota and Anulacion get their own numbers, 6 through 10. I still need to confirm that the members before ND, NC and AN leave 6 free. This probably holds, but I should check the top of the enum.

Ordering matters because VB continues implicit numbering from the previous member, aliases included. Every alias therefore carries an explicit value. Each new real member is either explicit or placed directly after the last real member. CTACONTABLE sits right after Retension and before its aliases. In TParam, Fecha is pinned at 41 even though it would land there anyway after CodigoExacto, and the new filters take 42 through 55 explicitly. The TParam aliases go before the existing Id = Codigo line, and a few more go after it; all of them are explicit. CajasOfflineZCortePendiente is pinned at 4, which probably follows Inactivas if Activas_Abiertas_Offline is the first member. I need to verify that.

Adding aliases affects any existing code that calls ToString, Enum.GetName or GetValues on TParam, EstadoIncidencia, EReciboCuentasContables or TTipoAnalisisCajas. The displayed name for Codigo or Nombre may no longer be the one those callers expect. Enum.GetValues will also return duplicate values. I need to search for those uses, especially anything that fills a combo from an enum or logs filter names. The companion enums get the same treatment, and they need the same caution: TTipoDoc, TTipoRecibo and TipoDocumento get aliases, while Tipo_Mov_Clasificacion, TTipo_Suc and TipoPreguntas get new explicit members. TRegTipoMovimiento and TRegMonederoPlanArticulo also need the properties part 011 reads.

A test should pin down five things. First, the explicit numbers: TParam.Fecha is 41, NumeroCertificado is 42 and DiferentesDe is 55, and CajasOfflineZCortePendiente is 4. Second, that every alias equals its target, for example PorId equals Codigo, Activo equals Ingreso and CUENTABANCARIA equals CuentaBancariaDeposito. Third, that Ticket through Anulacion each return their own name from ToString and don't collide with ND, NC or AN. Fourth, that CTACONTABLE sits one past Retension. Fifth, that the existing members keep their original values.